The AlertIcon script stores its ScreenManager reference in a misspelled field, m_ScreenManger. Correct the spelling so the name reads properly and matches the type it holds. This is part of a wider cleanup of misleading or mistyped variable names across the project's scripts.

AlertIcon looks up the ScreenManager on the root of the transform hierarchy in Start and keeps it in a private field. Every Update reads the shared global lerp from it, which drives the synchronized flash of High-importance alerts. The field is spelled m_ScreenManger, which is a typo. It makes the code harder to search and read, though it does not change behaviour. The fix is a plain rename to m_ScreenManager in the declaration, in the assignment in Start, and in the GetGlobalLerp call in Update.

The field is private, so no other class can refer to it. It has no serialization attribute, so it is probably not serialized by Unity. That means renaming it should not drop any inspector data, though this is worth a quick check. Behaviour stays identical: the same root lookup and the same lerp usage. There is nothing new for a test to pin down beyond the script still compiling and alerts still pulsing together. This rename sits alongside similar cleanups elsewhere, such as the CreateTable parameter and the food and morale variable names.